A handler that registers for the WritingCompleted notification after the writer has already finished, while the buffer is still being read, never gets called. It should be notified right away whenever writing is already over, not only once the whole transmission is complete.

Right now ProcessRegisterHandler adds the handler to _notifyhandlers and then, for WritingCompleted, fires TriggerNotification at once only when IsTransmissionCompleted holds. The DataAvailable and BufferAvailable cases already fire on registration when their condition is met. WritingCompleted misses a window: the writer has finished and the buffer has moved into a Reading state, but the reader has not drained it yet, so IsTransmissionCompleted is probably still false. A subscriber arriving then sees no notification and probably waits forever, because the edge that would have fired is already gone.

The fix is to also trigger when State is Reading, with IsTransmissionCompleted kept as an alternative. I keep this in the same switch instead of adding a separate late-subscriber path, so all three notification kinds follow one pattern. It still needs a look whether other states after writing, if any exist, also count as "writing done". A test should register a WritingCompleted handler while in the Reading state and assert that it fires once. It should also confirm that registering before writing finishes does not fire.